The wreck's story should open when the player, after take-off, walks into the first village, not when a statistic is counted before the places are made. Tests that check the old trigger, where a counted statistic made the first place the wreck, no longer fit. The tests should describe the story opening as the player reaches the village.

In this map test file, a theory named AStatisticCountedOpensTheStoryPlaceThatWaitsOnIt adds "wreck_seen" through StatisticsAdd before TakeOff. It then checks that the first place from PlaceChecker is "wreck" and the other six are "village", or that all seven are "village" when nothing is counted. That is the old model, where a story place waits on a statistic at the moment the places are generated. The story is moving to the first village's area, which counts as the player comes in. Under that model nothing should swap a place for "wreck" at take-off, so this theory pins behaviour that is going away, and I drop it instead of rewriting it. Its only use of Statistics.Signals goes with it, so that using goes too.

The replacement coverage probably belongs with the story-window tests. There a test builds a new game, calls WorldStartTests.TakeOff, and checks that no story window opens while the player stands still. It then drags the move stick until the window opens as the player reaches the village. I should look over the rest of the file for other uses of the statistic-driven place.